Each time a tournament is initialized again, the timer's handlers for blind-ended, last-blind and next/previous blind changes get attached once more to the same blind set. They then fire repeatedly for one event, so levels can be skipped or sounds and alerts duplicated. Each should run exactly once.

BindBlindsetEventHandlers hooks three handlers onto this.tournament.BlindSet: Tournament_BlindEnded, TournamentBlindset_IsLastBlind and TournamentBlindset_BlindsHaveChangedNextOrPrevious. It runs on every TournamentInitialized, and mostly the blind set is one that is already hooked. Since += never checks for an existing subscription, each re-initialization adds another copy. Handler effects then multiply. I'll unsubscribe each handler with -= just before adding it. Removing a delegate that isn't attached does nothing, so the first call is unaffected. A has-subscribed flag would be the other route, but it breaks when the tournament hands in a different blind set. The unhook-then-hook pair works either way.

If the blind set has been replaced, the old one probably still holds the timer's handlers, and that needs a separate look. The tournament side needs the same fix for CurrentBlind.PropertyChanged. A test should initialize the tournament twice, end a blind, and check that Tournament_BlindEnded's effect happens once.